The two front ends over the library store, TDMAccess's LMDataAccess and RemoteTDM's LMAccessWrapper, each spell out for themselves the key names that a component's data is stored under. LMDataAccess even builds some of them from enum names. The only thing keeping the two able to read the same libraries is that the strings happen to match. The store itself should own these key names so both sides use one definition. While tidying this, the unused idea of a second "master" library held open beside the current one should go, without changing behaviour for callers.

Today LMDataAccess keeps private constants FIXED_KEY ("FIXED") and TEMPDEP_KEY ("TEMPDEP:"). For COSTALD, RACKETT and ALPHA data it uses PureComponentData.PureCompDataType.X.ToString() as the key, both when it reads through Store.GetData and when it works out the key to write. LMAccessWrapper in RemoteTDM has its own FIXED_KEY, TEMPDEP_KEY, COSTALD_KEY, RACKETT_KEY, ALPHA_KEY and UNIFAC_KEY literals. Its doc comment says it keeps data under the keys LMDataAccess uses, but nothing enforces that. If someone renames an enum member, LMDataAccess's COSTALD, RACKETT or ALPHA key changes quietly and the two no longer agree on existing files.

I want the key names to live on LibraryStore, the layer that actually holds the data. Both consumers can then pull them in with a static using of LMLibrary.LibraryStore. That keeps call sites short: TEMPDEP_KEY + corrIndx and the FIXED_KEY uses read as before, with the names now resolving to the store's constants. I could instead have RemoteTDM reference LMDataAccess's constants, but that would tie the remote wrapper to the TDMAccess layer. The enum-ToString route is what made the keys fragile in the first place, so I drop it. The values must not change: the store's COSTALD_KEY, RACKETT_KEY and ALPHA_KEY have to be exactly "COSTALD", "RACKETT" and "ALPHA", FIXED_KEY "FIXED" and TEMPDEP_KEY "TEMPDEP:". Otherwise libraries already written become unreadable. I need to check that the store defines all six, UNIFAC_KEY included, since the wrapper loses its own copies. I also need to make sure no local constant left in either class shadows or clashes with the imported ones.

The static field masterFileInstance exists only so releaseMasterLib can release it. I'll remove the field and keep releaseMasterLib as an empty method with a comment, because callers probably still invoke it and its contract ("release the master library") holds trivially when there is none. Before deleting the field I need to check across the solution that nothing else assigns or reads LMDataAccess.masterFileInstance, since it is public.

The edge to watch is the temperature-dependent key: it is a prefix plus a correlation index, so it needs the trailing colon preserved exactly. The NULL_VALUE padding for Rackett data and TEMPDEP_CORR_COUNT stay as they are in LMDataAccess, since they are not store keys.

For tests, the strongest check is a round trip across the two front ends. Write COSTALD, Rackett and alpha data through LMDataAccess and read it back through LMAccessWrapper, and the other way round, so any drift in key strings fails loudly. The existing protection tests in TDMAccessJobsTests should keep passing. I'm folding the modify-protection case into the preceding password test, reusing its library: everyone reads, only the password writes, and AddBank or a WRITE open without the password throws LMException.